Two problems in the Secretary forms. First, one operation swallows every exception silently, so when it fails the user gets no feedback and cannot tell anything went wrong. It should report the failure's message to the user in an error dialog. Second, row drag-and-drop between the director grid and the other grid should only reorder rows when the drag started in the same grid view as the drop target.

Around line 402 a try block ends in a bare catch with an empty body, so any exception from the work inside disappears and the user sees nothing. I'll catch Exception and show ex.Message in a MessageBox owned by this form, titled "Error", with the OK button and the error icon. The work itself and the normal path stay as they are. Logging alone would still leave the user unaware. Rethrowing is also an option, but a dialog matches how a WinForms handler should react.

In the two DragOver handlers, the director grid and the second one, the drop test checks three things. The target is InRow, its RowHandle differs from hitInfo.RowHandle, and it isn't InvalidRowHandle. hitInfo is the saved hit from the mouse-down, probably stored per form, not per grid. If a drag starts in one grid and passes over the other, the row-handle comparison is meaningless across views and a move is wrongly allowed. Adding hitInfo.View == view to both conditions limits drops to the originating view. The drop handlers probably need the same guard, which still needs a look. A test should confirm that a cross-grid drag shows the no-drop cursor and that same-grid reordering still works.